The driving scenario tests leave several gameplay rules unchecked. The only test of a "good" (non-perfect) donut breaking the perfect combo fakes the completion event directly instead of driving round a donut. Nothing checks the speed boost after a perfect donut, that the magnet field eventually switches off, or that an infinite run spawns boosts and drift points. The share of barriers that carry dollars is unchecked, and so is switching back from leveling to infinite mode. I want these behaviours checked through real play, so that regressions in them are caught.

Today CircleADonut places a donut to the car's right and holds the turn. It records DonutController.perfectPassedDonuts and runs until that count goes up, then hides the donut and returns it. No caller seems to use the returned object. Because it only waits on the perfect count, the helper can only produce perfect circles. That is why the combo-breaking case lives in another test class and calls DonutController.onDonutComplete(false) by hand. That test checks the fever cells but never checks that an imperfect drive actually counts as "good".

I want the helper to produce both kinds of pass by driving. I'm giving it an optional turnSeconds. When it is above zero, the helper waits that long, lets go of the touch, and then lets the car finish however it will. Since that pass may be good instead of perfect, the helper has to wait on the sum of perfectPassedDonuts and goodPassedDonuts, or it would hang until the 5-second limit. I'm dropping the unused return value and making the helper void. In the donut test I'll run one partial circle with 0.6 seconds of turning, then assert goodPassedDonuts is 1 and FeverCell1 is off. Then I'll add one extra full circle before the existing ones, because the combo restarts from zero. I'll also assert that currentSpeedMultiplier is 1.5 right after the first perfect donut. With the driven version in place, the other class can drop its hand-fired combo-break part and keep only the fever-mode part. 0.6 seconds is a guess at "clearly short of a full circle". If it lands perfect by chance, the goodPassedDonuts assertion will flag it.

The magnet test currently ends right after the boosts are counted. I'll add a wait of up to 6 seconds for MagnetField to become inactive, which pins down that the field really expires.

In the long infinite-run test, after the first barrier recycles, I'll wait another 5 seconds. Then I'll assert the object pool holds at least one Boost and one DriftPointController, so the spawner is known to produce them and not just donuts. For dollars on barriers, I'll spawn 20 barriers from the pool below the camera, at bottom - 10, so they don't interfere with play. I'll count how many have their "dollars" child active and require between 5 and 15. The range is wide on purpose, since the choice is random. It only needs to catch "always" or "never". This needs Enumerable, so the file probably needs System.Linq imported, which I still need to check.

The mode-button test starts from a fresh game, where infinite mode may already be the default. Clicking InfiniteMode then proves nothing. I'll click LevelingMode first, so the later colour checks on infiniteModeImage and levelingModeImage show that the button actually switched the mode. The helpers Field, IsActive and Spawn with an index are already used here. I'll confirm that Spawn without an index works for "barrierPrefab".